When the player lets go of all controls while the digger is falling slowly, it stops moving sideways at once instead of drifting on. It should only be pinned horizontally in a fast fall. Separately, the left and right digs credit the mineral reward before checking that a target field exists, so an aborted dig still pays out. A dig should only pay when it actually starts.

In the movement update, when x and y input are both zero, horizontal velocity is set to zero if velocity.y is below -0.2f times PlayerController's getMaxFallSpeed(). The sign there looks wrong. getMaxFallSpeed() is probably negative, so that threshold comes out positive and almost any downward motion passes it. The digger then loses its sideways momentum the moment a slow fall begins. I'll drop the extra minus so the test is velocity.y < 0.2f * getMaxFallSpeed(). With a negative maximum, that zeroes horizontal velocity only once the fall passes a fifth of the maximum. This is simpler than adding a separate speed check. The effect rests on that sign, so I still need to confirm it in PlayerController.

In both dig routines, addIfMineral(lastMineral) runs before the belowField from boxChooser or boxChooserRight is checked. The null branch logs "Something is wrong with digging.... Abort" and returns false. So an aborted dig has already paid out. I'll move the reward call to just after that check and before checkEmiterForActions. The reward still comes at dig start, before the tile is taken, as the comment says.

A test should release input mid-jump. It should then check that x keeps changing while the fall is slow and that the digger comes to rest. A two-field drop next to it should neither cost life nor set blockControllAfterHit. That part also depends on the damage check in PlayerCheckCollision, which changes alongside.